The spread list in the spread tech chart remembers nothing about how the user arranged it. Anyone who hides columns in the grid through its right-click menu finds them all visible again after the layout is saved and reloaded. The menu checkmarks also no longer match what is on screen. The list should save which columns are shown and restore them, with the menu checks matching. Separately, each row should also carry the spread's contracts, accounts and chase tick from the spread definition, so later views have the full row data.

Right now GetSettingString returns an empty string and SetSettingString does nothing, and the doc comment says outright that the list keeps no settings because the rows come from OrderSpread.ini. That is still true for the rows. But column visibility lives only in the DataGrid, so whatever the user chooses through the context menu is lost whenever the host saves and restores the layout. While I build each row from a spread, I also want it to copy Symbols and Accounts as arrays, plus ChaseTick. Those come null-safe through `?.ToArray()`, so a spread with no symbols or accounts leaves null rather than throwing.

For the format I'll use one flag per grid column in column order, "1" for shown and "0" for hidden, joined with commas. It is short, it needs no column names, and it lines up with the context menu items, whose Tag is probably the column index as a string. I still need to check that in the view's XAML. When restoring, I treat only "0" as hidden, so anything unexpected means visible. I stop at whichever is shorter, the string or the grid's column count. A saved string from a grid with a different number of columns then won't throw, and columns it doesn't mention keep their current state. An empty or null setting splits to one empty entry, which shows the first column, so the default layout holds. If View is null, saving returns empty and restoring does nothing. The comment relies on the view being built with the widget, before the host restores the layout, and I'd like to confirm that ordering.

A test should round-trip the setting: hide some columns, save, restore into a fresh view, and check both each column's Visibility and each menu item's IsChecked. It should also cover a short string, a long string and an empty one.